Accepting a pending connection request in the People hub does not put that person into the connected group. The hub groups people as Pending and Approved. An accepted request should join the Approved group in name order, and the hub should be marked for refresh.

When a request is accepted, the model sets IsBusy and calls UpdateConnectionStatusAsync with ConnectionStatus.Accepted. On success it sets the item's Status to Accepted. It then looks up the group whose Status is Accepted and adds the item there. The hub's groups are keyed as Pending and Approved, though, so that lookup probably finds no group. IndexOf then gets null and returns -1, and indexing GroupedConnections with it fails. The status sent to the service is probably also not the one the API treats as connected.

I'll use ConnectionStatus.Approved in all three places: the service call, the item's new Status, and the group lookup. I'll also update the comment that names the group. I could add a separate Accepted group or map Accepted to Approved, but that would give one state two names, so I'm not doing either. The case where no Approved group exists at all still needs a look. The test should open the hub with one pending request (Jordan Lee) and two connections. It runs AcceptConnectionCommand on that request, then checks that the Approved group reads Alex Morgan, Jordan Lee, Priya Shah and that NeedsRefresh is true.